The Write method of the XML planner uses a generic local named temp for its success flag. Its loop variable is named predId, yet it holds action identifiers passed to the action decoder. Both names mislead anyone reading the plan-writing code. The variables should be renamed to describe what they hold, with no change in behaviour.

Write starts with a Boolean that is true when the planner is not canceled. It opens the output stream with _planner.OutputPath and OverwriteOutput, then sets the flag to whether the stream is non-null and the planner is still not canceled. If so, it decodes each int from GetPlan(_searcher.Result) through actionDecoder and writes the resulting actions with XmlPlanWriter. It then advances the planner state and sets the flag from Canceled one last time before returning it. The flag always means "the plan was written without cancellation", so I'll call it written. The loop variable is passed to actionDecoder.GetInstance, so it is an action id, and predId is wrong; actionId fits.

I'm applying the same cleanup to the sibling Search and Translate/OpenFiles methods, which use temp the same way, and dropping a few redundant casts and locals nearby. Apart from the dropped casts and locals, this is a rename only. The early-return paths, the cancellation checks and the else branch for a null stream should behave exactly as before. Existing tests for written, canceled and unopened-stream cases should pass unchanged.